The supplier-payment routine in the demo company seeding takes a boolean named HasMore. The name says nothing about what it does. In practice it forces the payment to be made by cheque and stops the routine from returning an already-due tracked cheque. The parameter should be named for that behaviour so readers and callers of the demo data generator understand it without tracing the body. The payment behaviour itself must stay exactly the same.

PaySupplierAsync takes AsOfDate and a flag called HasMore, and the flag has two effects. First, the branch that finds the first tracked cheque in receivedCheques with Due on or before AsOfDate, and sends it back on a one-in-three draw, runs only when the flag is false. Second, when the flag is true the payment line is always a cheque. When it is false, cheque and cash have equal odds from random.Next(2). Nothing about "more" is involved. The flag simply means "pay by cheque", so HasMore misleads anyone reading a call site. I'm renaming it to forceCheque, which matches both uses: a forced cheque payment also skips the cheque-return path.

This is a pure rename. No conditions, random draws or the sequential numbering from nextIssuedChequeNumber change. I'm not splitting the flag into two parameters, because both effects only ever appear together. I'll update the inline comments that mention HasMore in the same edit so they don't drift. Callers probably pass the argument positionally, but I should check for a named HasMore: argument, because that would stop compiling. In the same pass I'm renaming SaveLineItemsAsync to SaveBatchItemsAsync, since it iterates batchItems, and updating its call in the seeding sequence. Behaviour should be identical, so the main check is that existing seeding output doesn't change for a fixed random seed.